The singleton fields, accessors and one ad method in the scene and ad managers are misspelled ("Instanse", "Continu"). The names should be spelled correctly so the code reads clearly, and everything that refers to them, including the test harness that resets the singletons between games, must keep working.

The test harness Game tears down a run by destroying objects, stepping the engine, and then clearing the private static singletons on kSceneManager and kAdvManager by reflection. It looks them up by the string "s_Instanse". The project-wide spelling fix renames those fields to s_Instance, along with shareInstanse to shareInstance and showAdvContinuScene to showAdvContinueScene. The compiler follows the method renames, but it cannot follow a field name held in a string. If the harness keeps the old name, GetField returns null. The SetValue call then throws a null reference during teardown instead of failing to build.

So I update both reflection strings to "s_Instance" and keep the same NonPublic | Static binding flags. I considered making the fields internal or adding a reset hook so the harness no longer depends on names. That would widen the change beyond a spelling fix. I should probably grep for any other string references to these names elsewhere. A test should start two games one after the other and confirm the second gets fresh singletons, which proves the reset still finds both fields.